The CMU wall view code-behind carries stale using directives: one for the old Masonry.BusinessLogic.Model.POCO.Masonry.CMUWall namespace and one for UnitsNetHelper. They add noise and clash with the namespace cleanup going on across the UI project. They should go while the file keeps building unchanged.

This view file, in the DALRONO.TORMEREX.UIPresentation.UserControls.Masonry.VisualModel.CMUWall.View namespace, imports Masonry.BusinessLogic.Model.POCO.Masonry.CMUWall alongside the DALRONO.TORMEREX.BusinessLogic.Masonry and BusinessLogic.Masonry.CMUWall namespaces. It also imports UnitsNetHelper. The CMU wall types it uses probably already come from the DALRONO.TORMEREX namespaces. If so, the old Masonry.BusinessLogic import is dead, or could even make type names ambiguous. UnitsNetHelper also looks unused here. Other files in the same effort deal with a name clash on State by adding a `State =` alias to CBP.States.State, or by dropping a `using static` on CBP. So the wider goal is to tidy imports and settle which namespaces the UI depends on.

Here I only drop the two directives and add no alias, because nothing in this file seems to need one. I still have to check that no type or extension method in the file resolves only through those namespaces, especially unit conversion helpers from UnitsNetHelper. The real test is that the project compiles and the CMU wall visual model renders and labels as before.